Factorials of 13 and above come out wrong. fact(5) works, but fact(13) should give 6227020800 and does not. The expression parser relies on fact, so larger factorial expressions silently give bad results. They should come back correct, with a test that guards against regressions.

In Module2, fact accumulates its product in `result`, which is declared as Integer. In VB.NET that is 32-bit, so it tops out a little above 2.1 billion. 12! still fits, but 13! (6227020800) does not. The function runs under On Error Resume Next, so the overflow is probably swallowed rather than raised, and the caller gets a wrong value with no sign of an error. That is worse than a crash, because the parser hands it back as a valid result.

I'm changing `result` to Double instead of Long. Long would only move the overflow further out to around 21!. Double covers a much wider range, and the parser's results are already converted with CDbl in the tests anyway. Very large factorials will lose exactness, but they won't wrap. The existing behaviour for zero and negative input is separate and I'm leaving it alone. The test should pin fact(13) to 6227020800, the first value past the Integer limit, alongside the existing fact(5) check.